The hero panel still refers to an older set of identifiers, and they no longer match the ids the rest of the UI and data code uses. It looks up the exclusive-equipment unlock with a button id instead of the function-type id. Its normal-icon branch tests an equipment state that probably does not describe a worn item. It opens the quality and star upgrade result screens through a panel enum. The hero screen should lock and unlock exclusive equipment at the right level, draw worn equipment with its stars, and open both upgrade result screens again.

When the hero is shown, the panel reads the player's level and fetches a function-open tab. It keys that lookup on FunctionsButtonIDEnum.Button_Exclusive. If both cantOpenExclusiveBtn and the tab exist, the lock overlay is hidden once the level reaches OpenLevel. If the tab is missing, the overlay is never touched. In the equipment slot loop there is a grey-icon branch, followed by a "normal" branch that sets the stars from Tab.Quality and CurMagicExp. That branch checks EquipStateEnum.Normal. After an upgrade the panel sends LJMsgUIShow with UIPanelEnum.LJPHeroQualityUpgradeEnd or LJPHeroStarUpgradeEnd.

The panel is out of step with the shared id scheme. Related code already takes data-table ids from LJDataGlobal and error codes from LJErrorCode. The function-open table is probably keyed by function type, so the exclusive lookup should use LJFunTypeEnum.ExclusiveEquipment from the protocols. A button id could find no row, or the wrong one, and then the lock overlay would misbehave. For the slot icons, a worn piece of equipment is probably in the Equiped state, so the star-drawing branch should test that. The result screens should be opened by LJUIGlobal.IdUIHeroUpgradeQuality and IdUIHeroUpgradeStar, the UI ids the message system now resolves.

I am swapping only the identifiers and leaving the control flow alone. The null check on functionOpenTab, the OpenLevel comparison and the grey branch keep their current behaviour. I could add a mapping layer from the old enums to the new ids, but that would keep two schemes alive. Pointing straight at the shared constants matches what the sibling files are doing. Other states, such as unequipped or unavailable, still need a look so they do not fall through and get no icon at all.

Any remaining uses of FunctionsButtonIDEnum, UIPanelEnum and EquipStateEnum.Normal elsewhere in the project need checking. The logic side of this panel is moving its queries to LJDataGlobal in the same step.

A test should cover four things. A hero screen opened below and at the exclusive-equipment OpenLevel should show and then hide the lock overlay. A worn equipment slot should render stars and not grey. Finishing a quality upgrade and a star upgrade should each open its result screen.